Wall-face decoration types (墙面装饰) lose their height and width when a project is saved and reopened. After a round trip through the project file, a define created as 墙面装饰1 with height 20 and width 5 comes back without those values, so users have to re-enter every decoration's dimensions before generating decorations by storey. The dimensions a user sets on a decoration type should survive save and load along with its name and component type. The project round-trip test should also cover decoration defines, so this cannot regress unnoticed.

Today ZhuangShiDefine keeps Height and Width as plain auto-properties in its partial class. The project file keeps a define through its ComponentProperties, the list of ProfessionProperty. That list is never created in the constructor, and its setter is private, so it stays null. Height and Width go nowhere the file reads, and they come back as 0. My fix is to back both with profession properties coded 高度 and 宽度. I also create ComponentProperties in the constructor. That way the existing persistence of properties carries the values, and I don't need a new serialization path just for these two fields.

A getter must not fail when the property is missing, because older files and new defines won't have one. ValueOf returns 0 in that case. SetValueOf adds the property on first write, with IsValueFromText false, so the numeric value is used. Making the list non-null also stops the property look-up methods from throwing, which they did before whenever the list was null.

Other code needs changes too. The creator that names a new 墙面装饰N define should add it to the define store, so the define is actually kept and counted. The decoration UI should show and edit the selected define's height and width in its property panel. Whether every piece of that belongs together still needs a look. In this round-trip test I add a QiangMian define named 墙面装饰1 with Height 20 and Width 5 to ZhuangShiDefineManager.ZhuangShiDefines before saving. After reloading, I assert there is exactly one define, and that its component type, name, height and width are QiangMian, "墙面装饰1", 20.0 and 5.0. The test needs the Defines namespace imported. Comparing them as one object array keeps the failure message readable, in line with the concrete-item check in the same test.